The posnet (card terminal) class lacks the helpers that the card-batch screens need. Those screens must be able to tell whether a terminal already has card payments, find an existing batch by its number (including batches opened on screen but not yet saved), list the terminal's open batches, and show readable labels for the terminal's number and description, branch, locality and province in grids and combos.

Right now posnet only wraps FillBy. So each caller would have to write its own queries against lote and pago_tarjeta, and its own string joins for display. The coupon and batch classes are gaining display properties in the same change. lote.v_Posnet_Nro_Descripcion relies on a posnet-level nro_posnet & " - " & descripcion, so posnet has to expose v_Nro_Descripcion. I'll add vSucursal, vLocalidad and vProvincia as read-only pass-throughs to the related objects' nombre. They assume Sucursal and Localidad (and its Provincia) resolve. A terminal without a locality will probably fail when displayed, and that needs a look.

For the batch-number lookup I'll search the in-memory lst_Lote and not the database. The list also carries unsaved batches opened on the form, and those have to count as duplicates. GetLote uses FindLast with Val(nroLote), so a non-numeric string becomes 0. When a number repeats, the most recent entry wins. ExisteNroLote is just GetLote IsNot Nothing. LotesAbierto is different: it reads fresh from the database each time it is accessed (posnet_id and fecha_cierre IS NULL, ordered by nro_lote), because it must reflect closures saved elsewhere. It uses the default connection. TienePagosTarjeta is shared and takes a connection. It checks pago_tarjeta rows whose lote_id belongs to any of this posnet's batches, with LIMIT 1, presumably to block deleting or editing a terminal in use.

Tests should cover these points:
- a duplicate number found only among unsaved batches
- open batches excluding closed ones
- TienePagosTarjeta being false for a terminal with batches but no coupons